The firework show code has small bits of needless indirection. There is a redundant bool cast on the view check, a throwaway local for the show duration, a reflection call where a plain method call works, and a repeated local alias for the timber material. Tidy these so the code reads plainly. Behaviour must not change.

In the controller class, `Ready` casts `View` to bool before calling `IsValid()`. That cast is redundant, because the `&&` already applies the implicit Unity-object truthiness. The stop check copies `showDuration` into a `controllerDuration` local that is used only once, so I can compare `now` against `start + showDuration * TimeSpan.TicksPerSecond` directly. Both are pure cleanups with the same semantics. The null-or-destroyed check on `View` stays, and the stop threshold stays the same.

The same cleanup fits the other files changed alongside this one. `FuseVisual` looks up `AudioClip.SetData` through reflection and invokes it. Calling `clip.SetData(samples,0)` directly should behave the same and is clearer, though I need to confirm that overload is available on the Unity version in use. In `Plugin`, a local `material` only aliases `TimberMaterial`. Passing `TimberMaterial` straight to `BuildPart` is fine if that property is cheap, which is worth a quick look. To verify, a test should show that shows still stop after the computed duration, the fuse sizzle still plays, and the built pieces still get the timber material.